The reference-lookup helpers for entity types no longer fit with the code around them. Callers already write entityType.GetReferences(...) in extension style, and newer code needs that style too, but the helpers are plain static methods. They also use inheritance-relation names (Exact, IncludeChildrenOfSourceType, and elsewhere SelfExact, SelfAndChildrenExactly) that disagree with each other, so the data-structure layer does not build cleanly. I want one consistent naming for exact versus include-children matching. I also want the lookups callable as extensions, with a sensible default for the simple case.

Every GetReferences overload in this helper class takes its EntityType as an ordinary first parameter. Elsewhere, GetReferencedTypes already calls entityType.GetReferences(inheritanceRelationType, true). The new lookup of references held inside additional (embedded) entity types calls entityType.GetReferences(true, true, true) and additionalType.GetReferences(true, true, true). None of those calls bind unless the overloads are extensions. The boolean overloads map exactTypeMatch onto InheritanceRelationType.Exact or IncludeChildrenOfSourceType, while GetReferencedTypes uses SelfExact or SelfAndChildrenExactly. So there are two vocabularies for what are probably the same two choices.

I will settle on ExactTypeMatch and IncludeChildrenOfTargetType and use them in both places. "Target" is the better word, because the type whose subtypes get included is the referenced type, not the declaring one. I still need to check the enum definition so that no other member or caller keeps an old name. I will add the `this` modifier to all four overloads instead of routing calls through the class name. That keeps the existing call sites unchanged and matches the other extension helpers on EntityType. Giving exactTypeMatch a default of false on the short overload lets entityType.GetReferences() mean "include children". The short overload still always passes includeInvisible as true.

Adding `this` and a default raises a risk of ambiguous overloads, so I will check it. Two or three bools resolve to the (bool, bool, bool = false) overload, an enum argument resolves to the enum one, and zero or one bool resolves to the short one. Tests should check that a non-exact lookup returns properties typed as a subtype of the referenced type and an exact lookup does not. They should also check that GetReferencedTypes returns each reflected type only once.